Refreshing stock data for one exchange currently discards the stock info loaded for every other exchange, so lookups for their stocks fail until those exchanges reload too. A refresh should replace only that exchange's stocks: keep other exchanges' entries, and drop this exchange's stocks that no longer appear in the new data.

Right now the refresh clears m_tempStockInfo, fills it only with rows from the incoming table, and then swaps it in as m_stockInfos. The swap itself is fine, because it lets readers see a complete table at once. The trouble is that the new table starts empty, so everything other exchanges loaded earlier is lost. The obvious fix of copying all of stockInfos (probably the currently published table) forward would keep other exchanges, but it would also keep stocks this exchange has since dropped. So I need to know which ids each exchange owns. I'll keep a per-exchange set of ids, copy forward every current entry not owned by this exchange, then add the fresh rows and record their ids as the new set.

The new id set should be stored only when the swap actually happens. The existing rule is that a table with no rows leaves the previous data in place, so the old ownership must stay too. The first load for an exchange has no prior set, so everything current is kept. The lookup uses source0.ExchId and the store uses exchId1, and it still needs a look to confirm these always match. A test should load exchange A, then B, and check both are present. It should then reload A with a stock missing and check that stock is gone while B's stocks remain. Finally, an empty reload should change nothing.